When the face detection demo runs from a folder whose path has no "Examples" in it, it doesn't look for its demo images in the program's folder. It falls back to the full path of the executable file itself, which is not a folder, so images can't be found next to the program. The fallback should be the folder the program starts from.

Form1_Load sets strApp to Application.ExecutablePath and then searches it for "Examples". When that text is present, the branch probably trims the path and points at the demo photos. When it is absent, strApp keeps the value it was given, and that is the path of the .exe file, not a directory. Anything that later joins image names onto strApp ends up below a file name. The fix is to start from Application.StartupPath, which is the executable's folder. The "Examples" search then runs over a folder path, and the fallback becomes a usable directory. I still need to check that the "Examples" branch behaves the same when it gets a folder path instead of a file path. Only the trailing file name differs, so the index it finds should not move.

In the tests, the Form1Tests constructor overwrites strApp through reflection right after Load so the other tests can find the FacePhoto images. That overwrite hides what Load produced. I'll read the field just before the overwrite and keep that value. The test host path contains no "Examples", so the load test can assert that the saved value equals Application.StartupPath. That pins the fallback down.